The SQL-generation methods on the model base class in HcUtility.Core declare local variables that are never read, and the compiler warns about them. These include string holders and a column StringBuilder in the insert/update generators and in both GenDeleteSql overloads. Please clean them up so the build output is quieter. The generated SQL must not change.

In the insert generator, strParam is declared and left empty. The generator that comes next declares strWhere next to strColumn and strParam. Both GenDeleteSql() and GenDeleteSql(string USERID) allocate an sbColumn StringBuilder and a strWhere string. The delete statements are built from sbWhere and sbSql, so sbColumn and strWhere are probably never touched. These are dead declarations. They produce warnings and make a reader wonder whether a column list or where string was meant to be built. I'll drop just those declarations and keep strColumn, strParam, sbWhere and sbSql in the delete methods, which the rest of each body appears to rely on. I still need to check each method body to confirm the dropped names have no later reference. If one does, the build will fail immediately, so that is easy to catch.

The same cleanup also touches a related file. There, the Edit branch drops a dead strColumn assignment, a repeated strParam assignment, and an unused dbValue local. A redundant "== 1 ? true : false" becomes a plain comparison. Behaviour should not change anywhere. A useful test generates insert, update and both delete SQL strings for a sample model and compares them with the output from before the cleanup.